The rename pattern (used when copying pictures off a card and in the rename dialog) has no automated check. I want a test to prove that metadata variables like %Artist%, the running number, the casing command and the part-of-old-name command each build the expected file name. That way a regression in renaming gets caught before it reaches anyone's files.

The tests in PicTests already write a small JPEG via MakeBitmap and TempFile, reload it through RenraRia.Picture.Picture, and clean up in a Finally block. The metadata-text code is now its own partial class of Picture, with FormattedTextByMetaData and VariableValue. So the renaming entry points, GetRenamedFileName on an instance and the shared GetRenamedFileName4All, deserve a test of their own. I plan to reuse that pattern. I create the Exif block on the JPEG source, add an Artist tag of "Tester", save, and reopen the file read-only so the value really comes from disk rather than from memory.

The test should pin down several things. %NNN% pads the counter to as many digits as there are N, so 7 becomes "007". The CASE=UPPER command is removed from the name, the rest of the name is upper-cased, and the chosen casing is handed back through the ByRef caps argument as Casing.Upper. For the shared variant, SUB=4,4 takes four characters from the old name "IMG_1234.jpg" starting at position 4. The expected "Copy1234" is worth asserting because it shows the position counts from zero and that the extension is not carried into the result.